A member registered through this module should also open in the other parts' member pages: the back-office and mobile member edit pages, and the member lookup the counter pages rely on. Today no test guards this cross-module path, so a break would go unnoticed.

The test class already registers members through a NewMember helper, which returns the member ID and gives back the card and mobile number. The other tests, such as the charge test, exercise this module's own flows. Nothing checks that the record it writes is readable by pages that belong to other parts: the member_modify page under bizcomponents, the mobile member_modify page under membershop, and get_memberinfo, which the counter pages call. If the stored fields or ID format drift, those pages could fail quietly.

I'll add one Fact that registers a member, then fetches both modify pages by MemberID. For each it asserts that the response has the member name ("会员" plus the test's unique suffix u) and a 200 status. Then it asks the lookup page by mobile number and expects the JSON to carry the same memberID. Looking up by mobile, not by ID, proves the mobile field is stored where the lookup expects it. No production code changes with this.